The view code-behind builds value converters and translation bindings in a roundabout way. It casts them to markup-extension interfaces and calls ProvideValue with no context just to get an object back. This is noisy, hides the real types and is repeated across many pages. Converters and translated bindings should be created directly and readably, with the same behaviour.

Right now this page registers "NotEmptyStringToBool" by casting a new NotEmptyStringToBoolConverter to IMarkupExtension and calling ProvideValue(null). For the title, it casts a TranslateExtension with Text "CosaVuoiFare" to IMarkupExtension<BindingBase>, stores the result in a local, and binds Label.TextProperty to it. The converter detour probably just returns the same instance, so I can add the converter itself to resources. For the translation, I can call ProvideValue on the TranslateExtension directly and pass the result straight to SetBinding. That only compiles if the class exposes ProvideValue publicly with a BindingBase return type, so I need to check that.

The same pattern shows up in the other views: converter locals, Traduci and Traduzione helpers, and a StaticResourceExtension lookup. They should all be changed together so the style stays consistent. Converters need nothing passed to them. The translation calls other than Traduci keep passing null as the service provider, and ProvideValue must still accept that. A test should check two things. First, the "NotEmptyStringToBool" resource resolves to a working NotEmptyStringToBoolConverter. Second, the title label's text still follows the translation for "CosaVuoiFare".